The magnet gun doesn't react when the player switches to it or puts it away. Its indicators aren't raised when it is equipped, and when it is stowed, held bodies stay attached and indicators linger. It also lacks the aim settings the magnet logic needs: an aim transform, and how far ahead an indicator floats when nothing is hit. Equipping and stowing should behave cleanly, and stowing should never throw, even before anything was set up.

Right now the magnet controller has `Deactivate`, which destroys each indicator through the `m_Destroy` extension and clears `mMagnetIndicators`. `UpdateMagnet` builds the counter text with `LogUtils.BuildString`. The other gameplay scripts are switching from `m_Destroy` to `UnityEngine.Object.Destroy`, so I'm doing the same here. I'm also building the "MAGNETS: n/max" text with `string.Concat`. That keeps the output identical and leaves this class less dependent on those helpers.

For the gun lifecycle I'm adding two entry points that the weapon-switching code can call. Equipping just calls the existing `Activate`. Putting the gun away first calls `RemoveMagnets` to release held bodies, then `Deactivate` to clear the indicators. It guards each call against a null `mCurrentMagnets` or `mMagnetIndicators`, because `Deactivate` loops over its list without a null check, and stowing can happen before the lists exist. I'd rather guard at the call site than change `Deactivate`'s contract for its other callers. I still need to check that `RemoveMagnets` tolerates an empty list.

Next, the aim data. `mTargetMagnetTransform` is the point magnets are cast from along its forward axis and pulled toward. `m_ForwardOffset` places the indicator when the cast misses. `mMagnetHitInfoBuffer` is a one-slot hit buffer, so per-frame casts don't allocate. Tests should cover these cases. Stowing with nothing held, or with null lists, must not throw. After stowing, the indicator list should be empty and held magnets released. Equipping should raise the indicators again. The counter text should still read "MAGNETS: " followed by count "/" max.